Region and its two nested types (the one holding WorldPositions and the one holding Vertices) can be read from the generator's binary map data but do not meet the writing side of the binary serialization contract. The game never writes regions, so writing should be clearly refused while reading keeps working.

Region implements IBinarySerializable and reads its fields, such as MaximumRadiusFromBarycenter, from a BinaryReader. Its two nested types do the same: one reads WorldPositions and NeighbourRegionIndex, and the other reads Vertices as three floats each. None of them has a Serialize(BinaryWriter). The contract probably now expects a writer method, as the new TerrainTypeName does, so these types must provide one. Regions, like the other tables of the world's atlas, are written only by the world generator, which runs as a separate program. The game only loads what the generator wrote.

I could write a real serializer that mirrors each Deserialize. That would copy the generator's layout into a second place that nothing here exercises, and the two could drift apart unnoticed. An explicit interface implementation that throws NotSupportedException matches TerrainTypeName, keeps the method off Region's public surface and fails loudly if someone tries to write. A test should confirm that deserialization still fills the fields and that calling Serialize through the interface throws NotSupportedException.